The end-to-end attack test never spins the wheel. It builds a fake random target and calls the attack manager's entry point directly, so it would still pass if a real spin that lands on Attack did nothing. Steal spins have no test at all. What is wanted is for these tests to drive the game the way a player does. The test presses the spin button, the server decides the segment, and the game must reach the attack or the steal on its own. A broken link between the wheel's result and the gameplay that follows it should then fail a test.

Today the attack test logs in and then builds a SimplePlayer named Blackbeard with the secret key from server.AddPlayer. It passes that player, together with the logged-in player's own island, into AttackManager.Instance.StartAttackSequence inside a hand-made SpinWheelResponse. That skips the button, the spin request and whatever turns the wheel's answer into an attack. The wheel is also gaining a step where it hands its result on: attack segments start the attack sequence, steal segments begin the steal sequence through GameManager, and mini-game teasers or pick-until-fail are launched from the same place. The tests should exercise that path instead of imitating it.

So the test registers Blackbeard before logging in, sets server.NextSegmentType to "Attack", and touches the PirateKingsButton found on the GameplayContextView. It then waits up to 60 seconds for CurrentTarget to be non-null. I can't compare against an object the test built, because the target now comes from the server. So I check that CurrentTarget.SecretKey equals the key AddPlayer returned. That also relies on the server choosing the only other registered player, which is probably why the player is added first. The rest of the test stays as it is: tap the ships, wait for cash to rise, and look for "Attack complete:" in the trace log.

A new test covers steal. It sets NextSegmentType to "Steal", presses the same button, and waits for TransitionManager to reach the Steal state. It then checks the log for "Starting steal (after disconnect? False)", which shows this was a fresh steal and not one resumed after a disconnect. It also asserts that the attack island's game object is inactive, so a steal doesn't leave attack scenery up.